The two Ventas menu options that open the till list, Corte de Caja and Detalle de Movimientos de caja, have near-identical handlers that sit in different parts of the main menu's code. That makes them hard to find and keep in step. I want them side by side under one Ventas section, with no change in behaviour, and with a test that drives the cash cut from the menu.

Today VenCorteDeCaja_Click sits in this part of mdiMenuPrincipal. It sets a wait cursor, builds a hidden frmListaDeCajas titled "Corte de Caja" and fills UcListaDeCajas1 with the server, database, warehouse, user and prefix, plus Funcion "DALRIVIK". It then makes the form an MDI child of the menu, maximizes it, shows it and restores the cursor. VenRepDetalleDeMovimientos_Click, in the "Movimientos de Caja" region of another part, does the same with the title "Movimientos de Caja" and Funcion "MDC". I could fold both into one helper that takes the title and function code. Instead I move each handler unchanged into a shared Ventas region. That keeps the risk to zero, and the comment on the missing InicializarControl call stays true, though the MDI-hosting comment's "sales and stock reports below" no longer has any reports below it at the end of the class. Because mdiMenuPrincipal is a partial class, the Handles clauses still bind after the move. Each handler has to leave its old place entirely, or the class gets a duplicate member. The "Movimientos de Caja" region keeps its other handlers.

The test has to go through the real menu item. It seeds a clean till 9 with two sales, opens VenCorteDeCaja, selects the till's row and checks that tbCajaSeleccionada follows. It then presses btnCorteDeCaja and asserts that frmCorteDeCaja lists both sales, shows 330.00 over 2 tickets, and totals paid and change for each payment form. Next it cancels one sale with a reason and checks that the sale leaves the list and the totals. Finally it checks that the movements menu item opens the same list and that its button opens the printout.